Trivia breaks during a good streak. Once a player's combo climbs past the last level, the next right answer throws an exception instead of counting. When a question has fewer options than the answer panel holds, selecting an answer, or setting up the next question, also throws. Both stop the run, so the player's best combo may never be recorded. Right answers should keep raising the combo past the top level and on short questions, the level should stay at its maximum, and the best combo should be saved. The games tests should also cover trivia.

CTriviaManager.CheckLevel compares the current combo against _comboForNextLevel[_level] and bumps _level on a match. Nothing checks that _level is still a valid index. Once the player has reached the last level, _level equals the array's length. The next right answer then runs CheckLevel again and reads past the end of the array, which throws. On the panel side, CQuestionPanel.Select and the setup of the next question call GetComponentInChildren<Button>() on every entry in _options. When a question has fewer options than the panel holds, the extra option objects are probably deactivated. GetComponentInChildren without the include-inactive flag returns null for an inactive object, so setting interactable throws a NullReferenceException partway through the answer.

For the level I want the smallest guard: only index the array while _level < _comboForNextLevel.Length. Past that point the combo keeps growing and the level simply stays where it is. I could clamp _level against _maxLevel instead, but the array is what actually gets indexed. Guarding on its length avoids an out-of-range read even if _maxLevel and the array's length ever disagree. For the panel, passing true to GetComponentInChildren is the direct fix. Hidden buttons get their interactable flag set too, which is harmless, and it means a button that is reused on a later question starts in a known state. I could skip inactive options in the loops instead, but then a reactivated option could keep a stale flag.

There are two edge cases. A short question can come right before the last answer or earlier in the streak, and the disable loop in Select and the re-enable loop in setup both need to work on it. Also, the combo crosses the last level only once, so the guard has to hold for every answer after that, not just the first.

Trivia has no coverage in the games tests yet. This file already builds a FeedbackSystem inline for GameUI, and the trivia manager needs one too. I will move that construction into a small helper so both scenes share it, and mention trivia in the file's header comment. The trivia scene is built inactive around a StartSequencer with the manager as its object. It includes an event system, a CQuestionPanel with an option prefab, a book prefab, a confirm menu, the combo meter, and a three-slice CCategoryWheel driven by CCatSelect. It reads questions from the TriviaData asset. I set _maxLevel to 2 and _comboForNextLevel to 2 and 4 so that a short streak crosses both levels.

The test spins the wheel through CCatSelect.SelectCategory, waits until spinning is locked, and clicks the option flagged _correct. After each click it asserts that the combo went up by one. It keeps going until the combo is at least 6 and a question with fewer options than the panel's root children has appeared somewhere other than the last answer. Requiring that position means the re-enable path also ran on the short question. A cap of 40 answers keeps the loop bounded if the data never produces a short question.

Exceptions inside Unity callbacks don't fail the test on their own, so I subscribe to Application.logMessageReceived and collect Exception entries, then assert the list is empty. At the end the test should pin down that the level is 2 and that SaveData.Inst.GetTriviaRecord() equals the final combo, which shows the best combo is kept.